When I open an existing piglet change record for editing, the form does not correctly show what was saved. The change type and price type are not pre-selected from the record, and saving without re-picking the pigsty may lose it. Editing should start from the stored values, so that correcting one field does not quietly blank or alter the others.

When a row is passed in, the load code fills the controls from Dr[0]. For the change type it sets cbChangeType.SelectedValue from "ChangeTypeID". That value probably does not line up with the combo's value member, or the row does not carry it in a usable form, so nothing gets selected. The price type is read from a "PriceType" column, but the record's field is most likely "DraneraCodd_PriceType". The current read either fails or matches nothing. The pigsty id is written only into txtPigStyID. The PigStyID field, which the save path probably uses, seems to be set only when the user picks a pigsty.

I will select the change type by its display text, using FindStringExact on "ChangeTypeName". That does not depend on how the combo's values are typed. I will read the price type from "DraneraCodd_PriceType" and copy the loaded pigsty id into PigStyID. If the name matches no item, FindStringExact returns -1 and the combo is left empty, which is acceptable. The column names still need checking against what the list passes in. A test should open an existing record, check that both combos show the stored values, and save without touching the pigsty to confirm it is kept.